Animate zones and react-once zones misbehave in three ways. The speed ramps on entry and exit change the Animation's default clip instead of the clip the zone plays, so objects with another default clip never ease. A sprite animation paused on exit stays frozen on re-entry whenever a tween-in speed is set. And a zone set to react once to enemies ignores the first enemy that enters. Each should act on the zone's own clip and on the first enemy.

TweenIn and TweenOut index each Animation by anim[i].clip.name, which is whatever default clip the component has. The zone plays animName[i], so when the two differ the ramp raises or lowers a clip that isn't running, and the playing clip keeps its speed. I'll index by animName[i] in both ramps, including the clamp to 1 and to 0, so they drive the same state the zone started. A test should give the Windmill a different default clip and still see "Windmill Turn" ramp between 0.1 and 0.9 and settle at 1.

For exSpriteAnimation, the paused branch only runs when tweenInSpeed > 0.99f, so with a tween set a paused clip is never resumed at all. The speed gate belongs to the speed, not to the resume: I'll always call Resume on a paused clip and only force state.speed to 1 when there is no tween, leaving the ramp to TweenIn otherwise. The test: a pauseAnim zone with tweenInSpeed 0.25 on the Checkpoint flag should play, pause on exit, and play again on re-entry.

In the enemy path, doneOnce is set as soon as reactToEnemies is true, before the check that the comment says pigeons skip. So for any other enemy the flag is probably already up when that check reads it, and the first enemy is turned away. I'll drop the early assignment; where the flag then gets set after a real reaction still needs a look, since the test expects doneOnce true after a death zone kills a Cop Mini.